The speaker connection screens and the SIP microphone connections screen have no tested database behaviour behind them. Adding a connection on either screen, deleting one, and changing the SIP microphone password should work against the open database. A new speakers' connection should also appear in the connection list with its client address and port. Deleting a channel must not leave its link rows behind, and it must not leave speakers pointing at a channel that is gone. A SIP microphone connection should come with its button keys, and those keys should go when the connection is deleted. This needs a test that pins it down.

Right now the speakers script set covers speakers, speaker groups (zones) and the group records that put speakers into groups. The commands that SpeakersMain and SipMicConnectionsMain execute by name through DbXmlExecutor are not among those functions. The connection screens are the remaining part of this area with no script and no test. I am adding script functions under the names those screens already call: InsertConnection, DeleteConnection, SipMicInsertConnection, SipMicDeleteConnection and ChangeSipMicPassword. Then I am writing one test that drives them the way the screens do.

Inserting a broker channel has a choice to make. The callers give only an id and a name and leave the link layer open. The connection list, however, shows each channel's client address and port, so a bare MSGBT_CHAN row would show nothing useful. I give the channel a TCP client link: Cfg_LLType TCPCLN, plus an MSGBT_LL_TCPCLN row whose Head_Id becomes the channel's LLId. The address stays empty for the user to fill in. The port is 6992, which is meant to match the first broker channel port that NewMsgbtChan hands out; that still needs a look. The channel's AppId comes from the speakers' application. That is why the test has to seed an MSGBT_APP row with Cfg_Type SPEAKER before inserting, and why it checks that AppId equals that row's Head_Id.

Deleting a channel has an edge case: speakers that use the channel as their MsgbChannId. With removeSpeakers false, which is what SpeakersMain passes, those speakers stay and their channel is set to -1. With true, the speakers go, and their group records go first. The delete also clears the TCPCLN link rows and the MSGBT_CHAN_INFO state as well as the channel row. On the SIP side, a new connection gets two keys, KeyId 0 and 1, left UNASSIGNED, because its properties view sets their mode. The delete has to take those keys with it.

The OfflineTests, SessionScriptsTests and SitesTests classes each carry a private copy of the same Run helper. A fourth copy for this test is too many. I am moving it into a shared static Scripts class in Tests.Wrapper, using the Assert.True form that reports the function name, and importing it with a using static.

The test uses the scheme file and a test login, registers SpeakersScripts, and logs out in a finally block. It should pin down several things. InsertConnection returns the id it was given. The channel row has the right name, AppId and TCPCLN type. There is exactly one link, it matches LLId, and its address is empty. After DeleteConnection with false, the channel and link are gone and the speaker's MsgbChannId is -1. SipMicInsertConnection returns its id, stores pName, and creates two unassigned keys for that DeviceId. SipMicDeleteConnection leaves no connections and no keys for that device. Finally, ChangeSipMicPassword stores the given value in ELLELIX_SRVT_GLOBAL.SipMicPwd.